In the batch chunk-fetching code of the sync factory extensions, the local collection of chunks is spelled "chuncks". The typo makes the code harder to read and search, and it looks careless next to the correctly spelled "chunk" loop variable. Rename it to "chunks" throughout, with no change in behaviour.

Inside the SelectAsync lambda, each batch is materialized into a local variable named `chuncks`. That variable sizes the `results` dictionary, feeds `DistinctBy` to build the `HashOfHash`-to-`Hash` lookup, supplies the `HashOfHash` values passed to `FindDuplicates`, sizes `returnResult`, and drives the final `foreach`. The misspelling serves no purpose. It is just a typo that sits awkwardly beside the `chunk` loop variable.

I rename it to `chunks` at every use in this lambda and touch nothing else. The new name does not collide with anything in scope. The lambda's inner `x` parameters already shadow the outer `x`, and the rename does not affect that. Because this is a local, no callers or public API are involved. I should still search the rest of the project for the same misspelling in other locals, since related files may use it too. No new test is needed. The existing tests around batch fetching and duplicate handling should keep passing unchanged, and that is enough to confirm behaviour is the same.